The text class for the 【分身】 ability is called DecoyCountText, a name that doesn't match the keyword and suggests a count-based decoy mechanic. It should carry a name that reflects "clone," so readers of the card-ability code can map the keyword to its class without guessing.

Today the "分身" case in this file's switch statements points at AbilityText.DecoyCountText in two places. It is used once when constructing the TypedAbilityList for the keyword and once when casting that list to call FromText. The class itself is a SplitRule that only sets its pattern and returns a fresh instance of itself from Resolve, so the name is the only problem. "DecoyCount" reads like a different mechanic, while 分身 means clone or alter ego.

I'm renaming the class to CloneText and updating its constructor and the Resolve return in the class's own file. Both references here have to change in lockstep, because the cast in the second switch must name the same generic type used when building the list. Otherwise it fails to compile, because DecoyCountText will no longer exist. Other references to DecoyCountText elsewhere in the project still need a check. A test should confirm that a 分身 ability text still parses through FromText exactly as before.